Tests can boot the game only as an 800×480 "Android Phone". Behaviour that depends on the device model or the screen size, such as on a Kindle, a Nook or an iPad-sized screen, cannot be exercised. Tests need a way to start the game as another device so that those paths get covered.

Today Device.Start takes lite, dataPath and seed. It hardcodes Screen.width to 800, Screen.height to 480 and SystemInfo.deviceModel to "Android Phone" before registering the scenes. Any code that branches on the model or on the resolution therefore always takes the phone path. The test base class needs to forward a model, a width and a height.

I'll add model, width and height as optional parameters. Their defaults are "Android Phone", 800 and 480, so the host's existing call and every current caller behave exactly as before. That is simpler than having tests set Screen and SystemInfo themselves after Start, which would come too late for the Init scene's build. I'll leave Screen.dpi at 240. A test should start the game with a non-default model and size and check that SystemInfo.deviceModel and Screen report them. It should also check that a default start still yields 800×480 "Android Phone".